The handshake tests lean on things that are being retired. SessionId offers a static New() shortcut that only wraps a fresh Guid, and the domain type should keep a smaller surface, with callers building session ids from a Guid themselves. The separate character and reward protocol-minor gates are also going away. The handshake tests, and the other tests that mint session ids, must keep compiling and still check every remaining gate: economy, party, mine, realm, chat, map, lifecycle and boss. That way the gate checks keep covering what the protocol still enforces.

Right now HandshakeTests builds a session with SessionId.New() in two places: the test that accepts a hello and negotiates the minor down, and the rejection theory that pads the payload with 'é' characters and expects (false, code, null). Separately, the Gates theory data and the Require dictionary pair each feature name with its minimum minor and its Require action. "character" maps to CharacterProtocol.Require at HandshakeProtocol.CharacterProtocolMinor, and "reward" maps to RewardProtocol.Require at RewardProtocolMinor. Once New() is dropped from the SessionId record, every call site breaks. Once the character and reward gates are retired, the entries that name them break too.

For session ids I'm writing new SessionId(Guid.NewGuid()) inline at each call site. I'm not adding a test-local helper. The record's positional constructor already says exactly what New() said, and TryParse stays the only other entry point. This also matches how C1_ClientStartTests and ServiceRuleTests (D16 and the TransientSessionLease checks) will construct them. For the gates, I remove the "character" and "reward" rows from both Gates and Require and leave the other eight entries as they are. The two collections are looked up by the same key, so if a row stays in Gates and not in Require, the theory fails on a missing key. They have to be trimmed together.

One edge case: TryParse refuses Guid.Empty. A random Guid is the same as before, so the D16 round-trip still holds. I still need to check the rest of the solution for remaining SessionId.New() callers and for references to CharacterProtocol, RewardProtocol and their minor constants. Other test files are being reworked at the same time, so there are probably more. The tests should still pin down that every remaining gate rejects the version one minor below its threshold and accepts the threshold itself.